Free-time entries (begin time, end time, reason) belong to a schedule item or a work schedule item through each owner's ScheduleFreetimes collection, but an entry cannot reach its owner. Code that holds only the entry cannot find which schedule it breaks, and queries cannot step from an entry to its owner. We need typed, settable access from an entry to either kind of owner, usable in query steps.

Today this entity declares its attribute names as constants (aBeginTime, aEndTime, chReason), exposes typed field wrappers such as the ChoiceField for Reason, and keeps matching StepString statics for building query paths. SCHEDULE_ITEM and WORK_SCHEDULE_ITEM each own a ScheduleFreetimes collection whose items link back by some attribute, but this class names none. Nothing tells us that attribute's name, so I have to choose one. I'll use ScheduleItem and WorkScheduleItem, after the owner types, and say in the doc comments that the names are our own choice. Whether the mapping actually registers fields under those names still needs a look. If it doesn't, Fields[...] will probably fail at runtime.

I'll follow the class's existing pattern: a name constant, a property, and a StepString static for each link. Unlike the scalar attributes, these properties return the owner entity itself. They cast Fields[...].Value and assign Value in the setter, rather than returning a field wrapper, because callers want the object. An entry probably has only one owner, so one of the two properties is likely null. Casting null is harmless. The same back-reference goes onto the children of other owned collections: ticket items, the HSCHET_ZAP children, the CDA section children and resource visit plans.

A test should check three things. Setting ScheduleItem or WorkScheduleItem reads back the same instance. The step identifiers carry exactly "ScheduleItem" and "WorkScheduleItem". An entry loaded through an owner's ScheduleFreetimes points back to that owner.